Claiming from the count panel only sends the stored gold, and the diamond amount is wiped locally before the server replies, so a failed claim loses diamonds. The stored fractional diamond amount should reach the server and stay stored until the claim succeeds.

Today SendClaimToServer takes the diamond amount as an int and writes it with a plain ToString. The panel's OnClaimButtonDown always passes 0 for it and clears the claimDiamond PlayerPref before the request goes out. The stored value is a float, and the server never sees it. To pass it through, the parameter has to become a float. Casting it to int at the call site would drop the fractional part, so I am not doing that.

Once the value is a float, the culture matters. On a device whose locale uses a comma as the decimal separator, float.ToString would send "1,5", which the server probably cannot parse. So I format it with InvariantCulture. The "type" field stays "7", and the coin is still sent as an int. On the panel side, I read claimDiamond, pass it to the request, and reset it only in the success callback. That way a failed claim keeps both values. A test should check that a fractional diamond is formatted with a dot under a comma-decimal culture. It should also check that claimDiamond survives a failed call and is reset to 0 on success.